The catch contest detail dialog (DlgCustomActivityInfo) has two info buttons, one for the contest rule and one for the award mode. The activity tests never tap them, so a broken tip could ship unnoticed. The tests should check that each button shows its explanation.

The existing activity test opens DlgCustomActivityInfo through a ShowUI packet carrying Contest("ca-3", "Open hunt", 0). It waits for labPet to read Leafkit and then taps btnCancel. That shows the dialog fills in, but the dialog's btnRule and btnMode are never exercised. Each is meant to put an explanatory message into labelMsg. I'll extend this test rather than write a new one, since the dialog is already open at exactly this point. Other test files are being extended the same way, for example the DlgReg info buttons.

After labPet appears I tap btnRule and wait for labelMsg to read "The pet caught with the highest total of individual values wins." Then I tap btnMode and wait for "The winner takes the whole award." Only then does the test tap btnCancel as before. Matching the full message text pins down which tip each button shows. With the contest's last argument at 0, btnMode should give the winner-takes-all text, though I need to confirm how that value maps to the mode. I'll also update the class comment to mention the rule and award tips.